The error-message parameters of the processing plug-in calls (Init, Run, GetEditSettings), and of the controller's own Init and GetEditSettings, are passed by ref. Every caller must pre-initialise a string it never reads, and nothing forces a module to set it. These should be pure outputs, so callers, including new automated tests, can declare an unassigned string and always get a defined message back.

Right now ProcessingControl hands a ref string to processingInfo.dll.Init, pinfo.dll.Run and pinfo.dll.GetEditSettings. The form's code does the same with processingControl.Init and processingControl.GetEditSettings, initialising error to "" first. The value going in is never meant to be read. It only exists so the callee can write a message. Switching these to out states that contract in the signature. The compiler then requires every implementation to assign the message on every path, and tests can write "string err; Init(..., out err)". I keep the int return codes as they are. Only the parameter direction changes.

The interface declarations and every module implementing them probably need the same change, and that still needs a look. Any module that returns early without touching the message now has to assign it. In the GetEditSettings loop errMessage is already shared and overwritten per module, so out only makes that explicit. A test should pin down that Init with a broken module list returns 1, that the message names each missing element ('Title', 'Dll', 'Class') and ends with "Не заданы модули обработки.", and that each problem is reported through the text event.